Resizing or thumbnailing a very thin image, such as a 1-pixel-wide strip, can compute a width or height of zero, and creating the resulting image then throws. Both resize helpers in the EVRALIX.Draw code should return a valid, at-least-one-pixel image instead of failing.

ResizeImage scales by num, the smaller of the two target-to-source ratios, and truncates width2 * num and height2 * num to int. For an image much longer than it is wide, one of those products falls below 1 and truncates to 0. The existing comment already admits this, yet the value still goes straight into new Bitmap(width3, height3), which throws on a zero dimension. The thumbnail method earlier in the file also passes its computed width and height to GetThumbnailImage, probably with the same risk when one side rounds down to nothing.

I prefer clamping each side with Math.Max(1, ...) at the point of use over special-casing thin images or switching to rounding. It is the smallest fix, leaves normal aspect-ratio behaviour alone, and covers both methods in the same way. The cost is that a degenerate image comes out as a 1-pixel strip, slightly off the true ratio, which is acceptable. I will update the comment to say the sides are clamped. A test should resize an extreme case, such as 1×1000 into a small box, and assert that it does not throw and that both dimensions are at least 1. It should do this for both methods.